Reading a change-set file has two problems. First, the file stays open after its data or schema has been read, so it cannot be moved, deleted or rewritten by the same process until the handle is eventually released. Second, when a change-set file is written compactly, with no whitespace between a row's column elements, some column values are silently lost or rows are misread. Reading should release the file as soon as loading finishes, and compact files should load exactly the same values as indented ones.

Both the data loader and the schema loader create an XmlTextReader on FileName and never dispose it. Each loop either runs to the end or breaks early once the schema element is handled, and the handle simply waits for finalization. Wrapping each reader in a using block closes the file on every exit path, including the early break in the schema reader and any exception from parsing or conversion. The bodies stay as they are inside the new blocks.

The row reader is subtler. It loops on reader.Read() and stops when reader.Depth comes back to the row element's depth. For byte arrays and for the default conversion it calls ReadElementContentAsString, which moves past the column's end tag onto the following node. When there is whitespace, that node is only a whitespace node, and the next Read skips it harmlessly. In compact XML, that node is the next column's start tag or the row's end tag, and the extra Read jumps over it. A column is lost, or the depth check never sees the row's end and the loop runs into the next row. I will track whether the current node was already reached by the content read, and skip the Read in that case, so the depth check and element handling run on the node ReadElementContentAsString left us on.

I flag only the two branches that call ReadElementContentAsString. ReadIntArray and the case after it probably leave the reader on an end tag, which the next Read should advance from, but I still need to check that. Tests should load one row in indented and in fully compact form, with a byte-array column followed by a plain column, and check that every value matches. They should also cover an empty row element and two back-to-back rows, and check that the file can be deleted right after loading.